Multipart form parsing has two problems. Part headers are matched by exact case, so a part sending "content-disposition" instead of "Content-Disposition" is not recognised. Multi-line text field values also come back with their line breaks stripped. Header names should match regardless of case, and field values should keep their line breaks.

In the multipart loop, each part's headers go into a plain Dictionary<string, string>, so lookups are case-sensitive. Header names are case-insensitive by spec, and clients differ in casing, so a lookup by one casing misses a header sent in another. Giving the dictionary StringComparer.OrdinalIgnoreCase fixes every lookup at once, which beats normalising keys at each call site. One side effect is that a repeated header name in different casing now collides and makes Add throw, as an exact repeat already does. That fits the existing comment, but it is worth knowing.

The body-string helper joins the collected lines with no separator, so a textarea value loses its newlines. I'll append "\r\n" after each line and then trim the last two characters. The Count <= 0 guard returns null first, so the trim never runs on an empty builder. One line comes back unchanged. Tests should pin three things: a lowercase header name is found, a two-line field comes back joined by CRLF, and there is no trailing CRLF.